In the CAT form, the frequency sent to the radio is expected to follow every way the user tunes: the coarse bar, the fine bar, the step button and a frequency typed into the text box. A coarse bar step taken after one of the other three should build on the frequency the radio was last sent. Otherwise the radio jumps away from where the user just tuned it.

I start from what the radio receives. With combobox161 set to its third entry, moving the fine bar bar2 to 1001 and then 1002 sends FA00007050010; and FA00007050020;. So bar2 works in small steps around a centre value. The coarse bar "bar" then has to move on from whichever frequency was sent last. I need to check how its handler works out the new frequency. My guess is that it counts from a value it keeps for itself, and that button164's step and the Enter key in textbox161 update the frequency without updating that value. A coarse step would then undo the user's last tuning. The cleanest fix is probably for every path that sends a frequency to leave one shared current frequency, and for the coarse handler to read that. The other option is to patch each handler to keep a separate coarse base in step, but that is easy to get wrong when the next input is added.

The test covers all three orders in one run and checks the exact FA strings after each action. Coarse after fine must give FA00007050352;. The step button must give FA00007050452; and the coarse step after it FA00007050704;. Typing 7050800 and pressing Enter must give FA00007050800;, and the coarse step after it FA00007051056;. The test also asserts that the harness records no errors. I should also check that setting a bar's Value from code does not echo a second FA command.